Archived experiments do not always reopen as they were archived. When I open an archive of an analysed absolute run, its negative judgement setting (Ct target with a reference Ct and concentration) does not come back as it was saved. Archives of relative runs, with one assay per target, may not open at all. An archive should load as exactly the experiment that was archived, so archived results stay trustworthy.

Archiving goes through _Archive. It builds the target path with GetArchivedPath, then creates the file object with ModelFileHelper.CreateModelFile<Experiment>. Normal experiment saves and loads go through ExperimentFileHelper. The generic model file probably does not stamp the current experiment file version. Loading then treats the archive as an older file and runs the upgrade path. That upgrade is probably what rewrites the default negative judgement setting and chokes on a relative experiment's detector layout.

My fix is to make the archive file come from ExperimentFileHelper.GetFile(archivedPath), the same kind of file a regular save produces, so it carries the current version. I could instead try to make the upgrade tolerate already-current data. But that treats the symptom, and every future upgrade step would have to guard against it too. Writing the right version at archive time is the honest fix. The existing rule stays in place: an existing archive is never overwritten, and the same end time, serial and name give the same path. I still need to check that GetFile's file object supports the same Exists check and write calls used further down.

The test should archive two experiments and load them back. The first is an analysed absolute run with a non-default NegativeJudgementSetting(500, 35, Ct). The test asserts the judgement target, reference Ct and reference concentration survive the round trip. The second is a fresh relative Pt96 experiment with one block of raw data. The test asserts it loads and that its detector names match the original. Each experiment gets a unique name so the no-overwrite rule doesn't trip, and the archive directory points into the test work root.